The comments in the bar test class still carry scenario codes such as J11, J12 and J15. They appear in the class summary and at the start of several test comments. Nothing else in the file explains these codes, so a reader learns nothing from them. They may also go stale if the list they point to changes. The comments should describe each scenario in plain words only, so the tests are understood from what they check. Test behaviour must stay exactly as it is.

The summary on BarTests says the bar covers "a chapter played (J11), the pause menu (J12)". Several test comments open with a code as well. The coin-earning test starts with "J11:", the menu test with "J12:", the pet-in-the-bar test with "J15 in the bar:", and the empty-desk pet test with "J15:". The codes point to an outside list of journeys that nobody reading the test can see. The plain text next to them already says what each test checks, so the codes add nothing and can mislead once that list is renumbered.

I will delete the codes and keep the wording. Where a comment began with the code, I capitalise the next word so the sentence still reads properly: "A customer orders", "The menu pauses", "The pet chosen in the shop", "A desk whose customer has left". In the pet test I also drop "in the bar". The rest of that sentence already says the pet sits in the bar, so nothing is lost. I could have moved the codes into trait attributes instead, but that would keep the outside reference alive in another form. The aim is to stop depending on it.

This only touches comments. No test name, Harness call or assertion changes, so behaviour and results stay the same. Other test files in the project may use the same codes. They probably deserve the same cleanup, but I would check them separately, because only this file is changing here. No new test is needed. Rebuilding and running the suite once confirms nothing was touched by accident.